Failure wording for the workspace client can't tell a read from a change. Every sentence set here is built with its fourth argument set to false. So a failed fetch of project members or invitations looks the same as a failed project change, project create or invitation accept, even though a failed write may follow a change that really happened. The argument names (a "down" prefix, a "word", a misconfigured flag) are also unclear. I want each set to record plainly whether its request changes something, with clearer argument names, and with all message texts kept as they are.

Right now this client builds five RequestSentences values with named arguments: TimeoutMessage, DownPrefix, Word and Misconfigured. Misconfigured is false in all five, so that slot tells the code nothing. The other three slots carry good text. The project-change, create and accept timeouts already tell the user to refresh or retry because the change may have happened. The failure-handling code, though, has no flag to branch on. It cannot tell that WriteSentences, CreateSentences and AcceptSentences describe changes, while Sentences and InvitationSentences describe fetches.

I'm reshaping RequestSentences into a small class whose constructor takes timeout, couldNotFetchPrefix, subject and isMutation. Each parameter gets a one-line description of what it means. The new Teams and Availability clients are built on that same shape, with a read set and a write set each. Another option is a separate type for write sentences, or guessing from the subject text whether a request writes. I'm not doing either. A separate type would split code paths that are otherwise the same. Guessing from wording is fragile. A plain boolean next to the text keeps one shape for every client.

Here, the flag is true for the project change, the new project and the invitation accept, and false for the member fetch and the invitations fetch. None of the message strings change, and I want to keep it that way so nothing shifts for users. UnreadableReply already says the change may have been saved. I still need to check where it is used and whether any read path reaches it; if one does, that wording belongs with mutations only. Every other caller that builds RequestSentences with the old argument names has to move to the new ones. Whatever reads the old property names probably needs updating too.

Tests should pin down the flag on each sentence set in this client: false for the two fetches, true for the three writes. They should also pin down that the timeout and prefix texts come through unchanged. Where failure text is built from these sets, a test should check that a mutation failure says the change may have happened and that a fetch failure never does.